The Service tree shows no NTC flow or return temperature sensors for pumps, even when a pump reports its external flow or return sensor as active. Technicians need those sensors listed under their pump so they can open them and read the temperature the device measures.

Right now the method that builds this tree node's children copies in the sources that are ITreeObjectInfo and hands the list to SetChildren. Nothing adds NTC sensors. A pump only exposes them through the flags TempFluidFPExtActive and TempFluidRPExtActive, and the sensor objects use the pump's ComponentId as their id. So I loop over Items<Pump>(DataObjectType.Pumps) and create a PumpNTCSensorFP or PumpNTCSensorRP for each active flag. This happens before SetChildren, so the sensors land in the same item list. Because a sensor has the same id as its pump, it cannot stand alone in the tree. Each one needs ParentName, IsTeachedIn and FirstReadIn copied from its pump. I put that in a small generic helper so the flow and return cases share one path. A pump with neither flag set adds nothing.

The sensor's tree text probably carries a prefix such as the pump name, so the UI test helper should match nodes by suffix, not by exact text. The test opens the "NTC flow" node and feeds the device value Pump_TEMP_FLUID_FP_EXT as 34.5. It then checks that the detail view's ulTemperatur label reads "34.5 °C".